Explicit casts clutter calls across the StormEvents components and other StormSewer code. Examples are casting ApplicationDescription to ILabeled just to read its Label, and casting a model to ISynchronizableTreeNodeModel before exporting. These casts add nothing when the static type already fits. Remove them so the code reads cleanly and behaves exactly as before.

In this file the warning branch calls MessageBoxLibrary.ShowWarning with the caption taken from ApplicationDescription after casting it to Syrofen.Support.Support.ILabeled. The export path casts model to Syrofen.Framework.Adapting.ISynchronizableTreeNodeModel before passing it to IDFStormEventsTreeViewControlModel.ExportToLibrary. If ApplicationDescription's declared type already exposes Label, and model's declared type already converts to the parameter type, both casts are probably redundant. That needs checking against the declarations, not assuming. A redundant cast compiles to nothing extra and only hides the real types.

The cleanup is worth doing only where dropping the cast binds to the same member or overload. I need to look at three things. Does ExportToLibrary have overloads that model could now select differently? Is Label declared directly on the type or reached through explicit interface implementation? Does the cast at either site actually narrow anything? The same pattern runs through other files in this sweep, so I apply it consistently. Behaviour should not change. A build with no errors, plus a quick check that the warning caption and the library export still work, should confirm it.